After I edit a tubing system's properties and click OK, the Central Controls page no longer shows what I set up: the system's thumbnail and any controller I dropped on it are lost. Editing properties should leave the Central Controls page, its thumbnails and its controllers untouched.

Today GetInstanceCC(ts) just returns CentralControl.GetInstance(ts), so it hands back a central control keyed to whatever system it is given. The properties flow is the FileProperty dialog opened from _systemRibbonButton. It probably reaches the central control through this helper with the edited system itself. It then works on a control that is not the one behind the "Central Controls" page, and the thumbnail and controller on that page get dropped or replaced. The helper is meant to return the document's central control, so I want it to look up the "Central Controls" system with ts.OwnerCollection.ItemOfText and return that system's instance. I could special-case the properties path instead, but fixing the helper corrects every caller at once.

The edge case is a document without a Central Controls system. There the helper returns Nothing, and I still need to check that callers handle Nothing. The test drops a controller on the active system's thumbnail, then opens the properties dialog and clicks OK. It then checks that CentralControl.SearchParentMost(system.Key) is the same manager and that the manager's ImageShape is still on the page.